The managed ADC class, which callers reach as Board().Adc, has no public way to set up or run a capture. Code written against the board API expects to set the sampling rate and pre-trigger, choose which bus events (start, stop, ack, nack, error, test pins 1 and 2) trigger the capture, start it, poll for sampling and transmission completion, and move the samples into an AdcData. Today that code does not compile. The full ADC surface should exist on the class so dependent code builds.

Right now the Adc class holds only its event delegate, the event-raising helper and unmanaged pointers: m_adc_data_unmanaged and the two completion converters. Nothing public configures or drives a capture. Code that goes through Board's Adc property, or that copies sampled data into an AdcData, has nothing to bind to. The rest of the managed layer has the same gap right now: Board, Master, Tracer and several trace-parsing helpers are getting their members declared with bodies that throw NotImplementedException.

I'll make Adc partial. Its logic can then live in another file of the same class without this one getting larger, which fits FormattedTraceData also becoming partial. Here I declare only the members. The configuration items are setter-only properties: SamplingRate and PreTrigger as int, and one bool per trigger source (UseStartAsTrigger through UseTestpin2AsTrigger). Start() and TransferData(AdcData) are methods. SamplingCompleted and TransmissionCompleted are getter-only bools, so callers poll them instead of reading settings back. Every body throws NotImplementedException, so callers compile but any call fails loudly at runtime instead of doing nothing.

The existing fields and the event-raising code stay as they are. A test should use reflection to check that each member exists with the expected type and accessor shape: write-only setters, read-only completion flags, and TransferData taking an AdcData. It should also check that invoking any of them currently throws NotImplementedException, so no silent no-op slips in before the real behaviour is written.